When a handheld terminal sends a POST to the WCF host with an empty JSON body, the whole host process exits, and every client loses the service. A bad body should get an ordinary error answer while the host keeps running.

Right now the host builds its service hosts, calls Init, and opens them. The Web endpoints keep their stock WebHttpBinding, so the request body goes through the default Web message encoder. The Web encoder throws while reading an empty body under Mono, and that exception brings the host down. The fix belongs at the encoding layer, because the failure happens before any operation or error handler runs. PDAWebHttpBehavior's IErrorHandler only sees faults that come up through the dispatcher.

Between Init and Open, I go through every endpoint whose binding is a WebHttpBinding. I turn its binding into elements and replace the WebMessageEncodingBindingElement with a PDAEncodingBindingElement that wraps it, then rebuild the binding as a CustomBinding. That keeps every other binding element as it is. I wrap rather than replace so that normal JSON still goes through the Web encoder. A test should POST an empty body to DoAction, expect a 400 whose JSON carries Status -999, and check that valid requests still succeed afterwards.